Story state such as whether the gate is open, how many keys the player holds, which boat they chose, and which lamps or seals are set does not reliably survive a restart. It needs to be written into the current profile's save data whenever the game saves, for example on a scene change, and read back on the next start, so that scenes reflect it straight away. Choosing a new profile in the profile menu must start from clean defaults. Anything showing state, such as the gate's bars, must update when values are loaded or reset.

The explore tests already build small games from helpers: Var creates state variables, GamePrefabs wires them in, Engine.RegisterScene and Load drive scenes, and Saved reads what was written to disk. Appearance components that depend on a StateVariableChecker through MetaState react to live value changes. What I need to pin down is the persistence path. The state values should be saved as the profile's "vars" data, one line per variable with a tab between name and value. Arrays should be written as space-separated booleans. On the next launch they should be read back, and profile switches should reset them and notify listeners.

The test I want covers every variable kind in one go: StateBool, StateInt, StateString, StateBoolArray, and StateBoolArrayFixed with m_length of 3. It launches into Garden, checks that the bars are visible, and sets open to true to confirm that the bars hide as they do now. It then sets the other values and loads Temple, which should cause a save. I assert that the saved text contains the exact serialised lines, in declaration order, so the format is fixed.

Next I simulate a restart with Scene.Fresh(). I keep the same PersistentDataPath, because a fresh scene probably resets it and the saved file would otherwise be lost. Then I relaunch and check that every value is restored. The bars should be hidden right after load. That means loading has to happen before the scene's listeners evaluate, or it has to notify them.

The last case is creating a profile named "Ann" and making it current, as the menu does. The bars must reappear and every value must return to its default. That covers an empty variable-length array, and a fixed array that keeps its length but has all entries false, though the seals[1] check confirms only that its one true entry is false again.